The canvas code still carries image-resizing leftovers that nothing uses. There is a private helper that rescales an image into a new bitmap, and there are size values worked out per zoom level and per printer resolution that are never read. These should be cleared out so the drawing and export paths are easier to read and maintain, with no change in behaviour.

The private method Redimensionar takes an image and a target width and height. It draws the image into a 24bpp bitmap using high-quality compositing, then returns a copy of that bitmap. I expect nothing calls it. The drawing path in the other canvas file clones item.Image directly, and the anchoAmpliado/altoAmpliado values computed just before it (from a zoom-to-escala table for 50 to 200 percent) are never read. In the TJX exporter, width and height come from PasarDeMilimetrosAPixels, but the sizing that follows works from num10 and num9 in millimetres. All of this is dead weight around an abandoned resize step.

I am deleting it rather than wiring the resize back in, because the current output is correct without it, and reviving it would change how images render at every zoom level. Before deleting, I still need to search the project for any other caller of Redimensionar, including through reflection or a partial class. I also need to confirm the exporter doesn't use width or height further down. A test should pin down that canvas rendering at each zoom percentage and the exported barcode dimensions stay the same.